Add-in and control code has no public way to learn the session's UI scale factor. It also has no public way to run a configured command by its ID from an arbitrary thread. Both should be exposed on the application class, so callers stop keeping their own scale value. A command should run only where its condition allows.

FrameworkApplication exposes AppShortName and helpers like FindAncestor, but nothing for the UI scale or for command execution. A control in Framework.Controls keeps its own settable static ScaleFactor, which someone has to remember to set. The real value already lives in RegSettings.CurrentScaleFactor, so I'll surface that as a read-only static and have the control read through it instead of storing a copy.

For commands, I'll return a Func<Task> rather than executing immediately. That way a caller can check for null up front: a dock pane ID, for example, has no plug-in wrapper in Model.GetPlugInWrapper. I'd rather not throw, or silently succeed, on those IDs. When the delegate is invoked, it runs Model.ExecuteCommand synchronously if there is no Current dispatcher or we are already on it. Otherwise it marshals through InvokeAsync and returns that task. I'm assuming ExecuteCommand honours the command's condition; that still needs a look. Tests should pin the null result for unknown or pane IDs, the synchronous path on the UI thread, and that an off-thread call completes only after the command runs.